The C# sources place opening braces at the end of the line: after namespace, class, method and property headers, after try and catch, and after using, foreach and while statements. That does not match the brace style the team wants. The goal is Allman style everywhere: each opening brace on its own line, aligned with the statement it opens. This should cover the XML helpers and the other libraries and dialogs together, so the codebase reads one way and reviews are not cluttered by brace churn. Behaviour must not change at all.

Today the XML document helpers (IsXmlFile, LoadWithoutDocType, GetFileType, LoadUrlList, SaveUrlList) and the class and namespace that hold them all use end-of-line opening braces. The same holds for XmlNodeWrapper, MifBookExtensions and the new-project language page. The logic itself is fine. IsXmlFile checks the extension, then existence, then reads the first five characters and compares them to "<?xml". GetFileType loads without the doctype and maps XmlException and IOException to Other. The URL list is read from and written to Url children of a UrlList root. None of that is what I am after. The only need is consistent brace placement across the projects.

I am moving each opening brace onto its own line at the indentation of the header or statement it belongs to. That applies to namespace, class and method declarations, to try and both catch clauses, to the using block in IsXmlFile, and to the foreach in LoadUrlList. I am doing it file by file, keeping everything else byte-for-byte the same. Reflowing other things in the same pass, such as splitting long lines or adding braces to single-statement ifs, would make the change much harder to verify as behaviour-neutral. The brace-less using in LoadWithoutDocType and the brace-less ifs keep their current form, because that is a separate style question.

Some forms need care. Object initializers like the XmlReaderSettings one with DtdProcessing.Ignore and a null XmlResolver are expressions, not blocks, so they stay on one line. The same goes for the object initializers in the dialog's AddLanguageBox. Single-line property accessors such as the get and set of DefaultTargetLanguage also stay inline. Only the property's own opening brace moves. The empty while body in IsMifBook, which skips blank lines, becomes a brace pair on separate lines. I must make sure it stays an empty block and does not turn into a stray semicolon or swallow the following return. In IsXmlFile, the return inside the using block must stay inside it, so the reader is still disposed when the method returns.

The other changed files get the same treatment in the same pass: XmlNodeWrapper, MifBookExtensions, NewProjectSelectLanguageDialogPage and the rest of the files that still use the old style. Doing them together avoids a period where half the tree follows one convention. If the project carries an editor or formatter setting for brace placement, it probably needs updating to match, so new code does not drift back. That still needs a look.

Because nothing semantic changes, the check is that the build is clean with no new warnings and the existing tests pass unchanged. Tests around IsXmlFile should cover a .xml file, a file starting with "<?xml", a short file and a missing file. Tests around GetFileType should cover well-formed, html-rooted and malformed input. Tests around IsMifBook should cover leading blank lines before "<Book". A round trip through SaveUrlList and LoadUrlList should cover the XML helpers. These pin down that moving braces altered no block boundaries.